The analytics view gets its Power BI access token by posting to a token endpoint on our own auth token API. The client should obtain the Power BI token directly through a client-credential flow for the Power BI scope, so it no longer depends on that backend endpoint.

Today AnalyticsWebProvider creates the "AUTH_TOKEN_API" named client, posts to "api/tokens/powerbi/token", calls EnsureSuccessStatusCode, and reads the body as the token. The provider is moving to a client-credential token provider and now asks IClientCredentialTokenProvider for a token with the Power BI ".default" scope. Its constructor now takes that interface. Without a registration, resolving AnalyticsWebProvider would fail at runtime. So the DI setup here needs to map IClientCredentialTokenProvider to Auth.ClientCredentialTokenProvider.

I use TryAddSingleton, like the neighbouring IAccessTokenProvider and MSAL registrations. That lets a host register its own provider first and keeps one shared instance. The Auth namespace prefix probably avoids a name clash and is worth a look. ClientCredentialTokenProvider's own dependencies, such as client id, secret or tenant configuration, need to be checked so they are registered too. A test should build the container and resolve both IClientCredentialTokenProvider and AnalyticsWebProvider.